When a user-defined label is opened for printing, the print options row shows the default font size for the chosen label size. The label itself is not built with that size, so what is printed does not match what the options screen displays. The label should be produced using the font size that is shown.

In the UserLabel case, the code creates a UserDefinedLabelHelper for Android from UserLabel, gets the rows from GetUserDefinedData using the "LabelSize" intent extra, and sets SelectedSize from UserLabel.size. Nothing sets a font size on the helper at this point. The print options row, however, probably shows PrintOptionsHelper's default font size for that size. So the value on screen and the value the helper builds with can differ.

I plan to assign UserDefinedLabelHelper.FontSize from new PrintOptionsHelper().GetDefaultFontSize(UserLabel.size). I will strip spaces from the result, since the display string may contain spaces. Taking the value from the same source the row uses keeps the two in step, which is better than hard-coding a value in the helper. Open points: what the helper does with FontSize when it builds the label, whether GetDefaultFontSize can return null for an unknown size (calling Replace on null would throw), and whether a later font choice by the user should override this value. A test should check that the helper's FontSize equals the displayed default without spaces, for each label size.